The interactive command loop has two separate ways to end a session, the "quit" command and the end of input, and each saves PlayerPrefs and exits on its own. Both should go through one shared exit, so they stay identical and cannot drift apart.

Today the loop reads lines until ReadLine returns null. Inside the switch, the "quit" case calls PlayerPrefs.Save and returns 0. After the loop, the end-of-input path repeats the same save and return, with a comment about the engine writing PlayerPrefs on quit. That is two copies of shutdown logic. I can't simply use break in the "quit" case, because in C# that only leaves the switch. I'd need a flag or a goto, and a helper method would still leave two call sites. Making "quit" part of the while condition is simpler: the loop stops, control falls through to the one save and return, and I update the comment to say it covers both quit and end of input.

The condition compares line.Trim() to "quit", so surrounding spaces still work. A line like "quit now" no longer ends the session. If the switch dispatches on the first word, as it probably does, that line now falls to the default case and prints the usage text, which still lists quit. I think that's acceptable, but I should check it. A test should feed "quit" followed by more commands and confirm the later commands never run and PlayerPrefs are saved. A second case should close input without "quit" and expect the same save and exit code 0.